The Report Scheduler's "Schedule Status" pane under the calendar is empty. It has no grid, so users cannot see which scheduled report runs happened, when they ran, which reports they produced, or which ones failed and why. The pane's right-click actions (delete a run, refresh, clear all) have nothing to act on. Users need a status list in that pane that is filled from the stored run log, shows failures with their error, and lets them remove runs.

At present CalenderControl's designer creates only the docking pane, the mcDay calendar and RCpanel. RCpanel is the window handle that the status pane hosts, but nothing is inside it. The class summary already calls RCpanel "the host of the schedule status grid", yet that grid does not exist. The status pane's context-menu handlers in frmMain, cmDeleteScheduled_Click and cmRefreshStatus_Click, have empty bodies. cmClearStatus_Click only asks for confirmation and then stops.

I'm adding an AxXtremeReportControl named mcReport as a designer-created child of RCpanel, docked Fill. It needs the usual ISupportInitialize BeginInit and EndInit bracketing alongside the other ActiveX controls. It is a public field like mcDay, so frmMain and the tests can reach it the same way they reach the calendar. Building it in the designer keeps it next to its host panel and under the same init ordering. Creating it at runtime in the pane setup would work against that. The columns are Schedule, Subject, Date/Time, Report, a hidden Name and Status. They go on during the control's pane setup, after the ActiveX control exists, and not in the designer.

Related work is needed elsewhere. frmMain has to fill the grid from the stored list, delete the selected row's run (a group row maps to its first report row), refresh, and clear every run along with the reports each run stored. The toolbar index used in mcDay_BeforeEditOperation has to be checked, because it picks a button by position. A test should write an ST.xml holding one successful report and one failed report, show the scheduler, and assert that the grid has two records with the error shown for the failed one. It should also check that deleting a row removes that run from the stored log.